The outing (travel) list in town lays its rows straight under the menu with no way to scroll. When the player follows several other players, the later rows sit below the bottom of the screen and cannot be reached or tapped. The list should scroll: dragging a row moves the rows with the finger, and letting go pulls them back so the last row sits on screen. The Back button and the page label must stay put. Tests should cover reaching and visiting an off-screen player's town, not only the first row.

The test helper that opens the travel list registers one extra player, Mia, with a fresh HTTP client, names her, follows user 2 through the `ajax/friend/follow` request, taps "MainMenu/Button Odekake", and waits until `Grid/0` appears under the `TravelListMenu`. The visiting test then clicks that first row and checks that `ajax/city/friendinfo` went out with `friendUserId` 2. With one row there is never anything off screen, so the test says nothing about how the list behaves when it is longer than the screen, and that is the case players hit once they follow a few people.

To reproduce the problem I need enough rows for one to fall below the screen. I'll register four players, Mia, Noa, Ren and Sol, each through its own `HttpClient` so that each registration gets a fresh session and so a new user, and follow each as it is created. Users are probably handed out in order after the player's own user 1, so I follow `i + 2`, giving ids 2 through 5. Each follow waits on its own flag through `RunUntil`, which keeps the requests from overlapping. The helper then waits for the fourth row instead of the first, so every test starts with the whole list built.

The rows need to sit inside a scrolling region instead of directly under the menu, so the tests now look them up as `List/Grid/n`. That hierarchy has to come from the menu's layout, probably its prefab data rather than code; I still need to check how `TravelListMenu` fills the grid and that nothing else looks up `Grid` by its old path. I'll keep the list test's page label assertion at "1/1", since four players still fit on one page. Only the scrolling changes, not the paging.

For the visiting test I'll pin down the behaviour itself rather than just clicking. First, Sol's row must really start below the screen: its screen y from the UI camera is below 0. If a later layout tweak made everything fit, this assertion tells me the test no longer exercises scrolling. Then I press on Mia's row, send a 500 pixel upward drag, run one frame, and expect Sol's row to have moved exactly 500 pixels. That checks that dragging any row moves the whole list one to one with the finger. Exact float equality assumes the UI camera maps pixels one to one. If that proves fragile I can loosen it, but I'll start strict.

On release the list should spring back so the last row rests on screen. The drag probably overshoots, so I only assert that after one frame Sol's row is at or above 0 and at least a pixel lower than where the drag left it. That shows the pull-back has started without fixing a spring speed. The Back button's world position must equal what it was before the drag, so the scrolling region cannot take the fixed controls with it.

Finally I click Sol's row and expect the visit to go to user 5. That shows a row that was off screen is now tappable and opens the right town, not just the first one. The rest of the flow stays the same: the four buildings, and the return to MyHome through "OdekakeMenu/Button Return".